There are two bugs. First, a debris item that spins drifts sideways as it falls and bounces, because its image moves up and down along its own rotated axis and not straight up and down on screen. Second, when a second music player spawns and removes itself, the static Getmannger is left pointing at the duplicate and not at the player that stays. Debris should rise and fall vertically whatever its rotation, and Getmannger should keep referring to the surviving player.

In Data_掉落物主属性, the image carries the height through 图像.Translate(new Vector2(0, Y速度) …). That call uses local space, and the image also rotates by R速度. So once it spins, the "up" motion follows the rotated axis and the image slides away from the root's x. The test helper hid this: it ran one frame and then set R速度 to 0. I will pass Space.World to that Translate and leave the rotation alone. I will also remove the frame and the spin stop from the helper, so the debris test now runs 0.3 seconds with spin active and checks that 图像.position.x matches transform.position.x to 3 decimals.

In Data_音乐播放器.Awake, Getmannger = this runs before the duplicate check in Start. A duplicate therefore overwrites the static and then destroys itself, leaving a dangling reference. Moving the assignment later would still be fragile, so I will assign only when Getmannger is null. Unity's overloaded null also covers a destroyed former holder. The music test will assert that Getmannger is still the first player.